Tapping a device tile on a touch screen does not act like a mouse click: the touch handler routes through the wrong click path, so touch users don't get the grid's click and double-tap behaviour. The display refresh also needlessly resets the grid background twice.

Right now the touch-down handler captures the touch on the source element, sets DoubleClickTime to 2000U, and then calls OnMouseLeftButtonDown(null). That is the control-level override, not the handler wired to TheGrid, so whatever TheGrid_MouseDown does (probably the click and double-click timing that DoubleClickTime feeds into) is skipped for touch input. Passing null is also fragile if anything along that path reads the event args. I'll call TheGrid_MouseDown directly with a real MouseButtonEventArgs built from Mouse.PrimaryDevice, the touch event's Timestamp and MouseButton.Left. Then the handler gets a non-null argument with a plausible timestamp. I still need to check that TheGrid_MouseDown doesn't rely on a mouse position or on the source being TheGrid, since the sender I pass is the control itself.

In the refresh routine, TheGrid.Background is set to Brushes.Transparent twice, before and after hiding DeviceShadow and DeviceOverlay. I'll drop both assignments. That is only right if the background never needs resetting here, so I should check that nothing else sets it to another colour. A test should confirm that a single tap triggers the same response as a left click, and that two taps within the window register as a double-click.